The account-linking code in the shell data layer no longer compiles against the reworked networking core. The failure enum renamed its members, for example ServerError became Server, and the profile store's Absorb call changed its parameters. Linking a phone, and reporting link failures, needs to build and behave as before, with the same outcomes for rate limiting and for an unavailable server.

The link-result mapping checks result.Failure against ApiFailure.ServerError to return LinkOutcome.Unavailable. The shared ApiFailure enum now names that member Server, and it also renames Throttled to RateLimited and BadRequest to Validation. The sign-in mapping is moving to the new names too. The success path calls ProfileStore.Absorb(result.Map, selfAccount: false). That named argument probably no longer matches Absorb's new parameter list, since the auth path now passes a bare false positionally and uses adoptProfile: true elsewhere. So I pass false positionally as well. Naming the new parameter would tie this call to a name I have not confirmed.

LinkPhone spells out Fenverel.Core.Platform.PhoneNumber in full. I shorten it to PhoneNumber. That needs a using for the namespace, which I should check is in place or add. The behaviour should not change. RateLimited still maps to RateLimited, and Unauthorized or Server still map to Unavailable. Anything else, including OAUTH_DENIED handled earlier, keeps its current outcome. A test should check that a server-error response while linking yields Unavailable, and that a successful link absorbs the profile without treating it as the account's own.